Several UI test classes each carry their own private copy of the same reflection helper. It invokes a control's protected On... event method, standing in for the user's action. JobsCommTests also keeps its own copy of the routine that writes the SMS gateway addresses to the SMSAPI file and reloads them, and that routine already exists in JobsPrintCommTests. These duplicates can drift apart, and a fix made in one copy misses the others. The test suite should have a single shared way to raise protected control events and a single place that points SMS at the test gateway. The tests should behave exactly as before.

JobsCommTests, JobsExportsTests and JobsPrintCommTests each define a private shared Raise. It looks up the named method with BindingFlags.NonPublic Or BindingFlags.Instance on the target's runtime type and invokes it with the single event-args argument. JobsSessionTests also calls Raise, so it presumably has its own copy or borrows one. The copies are identical, so the cause is plain duplication. Nothing is behaving wrongly.

I want one Raise on ProgramHost, since the tests already go there for shared actions such as PressKey, WaitFor and ClickMenu. Every call site becomes ProgramHost.Raise with the same target, method name and args. A module-level helper or a shared base class would also work. But ProgramHost is already the tests' entry point for driving the program, so the change costs nothing and reads consistently. ProgramHost needs the method added with identical semantics: instance, non-public, resolved from the target's actual type. The calls pass forms, DataGridViews, LinkLabels, RichTextBoxes and TextBoxes. GetMethod on the runtime type should find protected members declared on base classes, because protected members stay visible from derived types. I still need to confirm that each method name resolves to exactly one overload. If one is ambiguous, GetMethod throws, and that would be no different from the current copies.

For the SMS setup, JobsCommTests has a copy of PointSmsAtGateway that JobsPrintCommTests also has. Both write the same three gateway lines and then call get_SmsApi. I'll make the JobsPrintCommTests version Friend and call it from Bill_IsSentBySmsAndWhatsApp, then delete the local copy. With Raise gone too, JobsCommTests no longer needs Imports System.Reflection. The other files may still use reflection elsewhere, so I'll check their imports before dropping any.

No new test is needed. The existing tests should pass unchanged. Bill print-panel opening via double click, the e-way actions, the member SMS and email links, and the calendar and session key presses together exercise the shared Raise, including event args that carry data such as KeyPressEventArgs and DataGridViewCellEventArgs. Bill_IsSentBySmsAndWhatsApp confirms that the shared gateway setup still reaches the local gateway.